The option on ToolWindow's Action buttons that gives a button the dark green (#354C3B) background and white text is called "primary". That name does not say clearly what the option is for, so callers can misread it. The option should be named for the highlighted, accent-styled look. Every dialog that uses it must keep the same appearance and behaviour.

Today ToolWindow.Action takes a label, an action, a bool primary and a bool cancel. When primary is true it sets the button's Background to #354C3B and its Foreground to white. IsCancel comes only from cancel. I think "primary" reads as more than a colour, perhaps default-button behaviour, so "accent" is the clearer name. I could instead split the flag or add a separate default option, but that changes behaviour. The rest of the method needs a look before I rename, so I know whether the flag does anything beyond these two brushes.

The rename touches the parameter and its use inside Action. The ToolUi helpers pass the flag by name, so their calls must change too: the Close-only dialog, the confirm dialog's action button and the picker's confirm button. Callers that pass the flag by position, such as UpdateCommand's Close and Open Setup buttons, compile unchanged. Any other named use of primary: fails to compile, so a full build will find them. A test should check that accent: true still gives the same background and foreground brushes, and that cancel: true still sets IsCancel.